The FTP client gets the current folder wrong when it deletes a file or downloads one synchronously. It always targets the server root, while the asynchronous download already uses the folder that was set. Files in a configured subfolder therefore cannot be removed or fetched. Delete and synchronous download should work on the current folder, the same as the asynchronous download.

Today the delete method and PobierzSynchronicznie both build their request URI as "ftp://" + host + "/" + the file name. That ignores BiezacaSciezka completely. The asynchronous download builds its Uri from ftpsciezka plus the name, and its comment even calls out that it behaves unlike PobierzSynchronicznie. A caller that sets BiezacaSciezka to a subfolder and lists files there then gets a DELE or RETR against the root, which fails or hits the wrong file. The fix is to build both URIs from BiezacaSciezka + "/" + name and to reword the async comment to "Like". I'm not adding a separate path parameter, because callers already set BiezacaSciezka before acting.

This probably relies on BiezacaSciezka holding a full ftp:// URI without a trailing slash, and that still needs checking. The caller that picks the folder parameter also changes to cnsFTKF, so the folder it lists from is presumably the one delete and download should work on. A test should set BiezacaSciezka to a subfolder and check that delete and the synchronous download both act on the file inside it, not on one at the root.